The captioned control allocates new solid brushes for the caption and its shadow on every repaint and never releases them. GDI handles pile up until the finalizer runs. Painting should release its drawing resources promptly so that frequent repaints do not leak handles.

Right now the paint routine calls g.DrawString twice with an inline new SolidBrush. One call draws the shadow in CaptionShadowColor at 19,5, and it only runs under the shadow condition. The other draws the caption in CaptionColor at 18,4. Neither brush is ever disposed, so each repaint leaves GDI objects waiting on finalization. The pen code just below already follows the pattern I want, because it wraps Pen p1 in a using block. I'll give each brush its own using scope around its draw call. That keeps the order as it is, shadow first so the caption lands on top, and the shadow brush is still only created when the shadow is actually drawn.

I could cache the brushes as fields instead. But then I'd have to rebuild them whenever CaptionColor or CaptionShadowColor changes, and dispose them along with the control. Per-paint using blocks are simpler. The same leak probably shows up elsewhere, so similar inline brushes still need a look. A test should repaint the control many times and check that the GDI object count stays flat.